The data-access code that writes products, level prices, customer-specific prices, multi-level products, stock and recommended matches refers to model entities by bare type names such as Product_level_mid, MultiLevelProduct, LevelData and Stock. These names now probably clash with other types visible in the same namespace, so the project is likely to fail to build or to bind to the wrong type. Every entity reference in these save, insert and batch price-update paths should clearly resolve to the model entity. Runtime behaviour, signatures and SQL must stay exactly as they are.

This class lives in namespace BraveRel.DAL. BatchUpdatePriceByFormula, both Save overloads and Insert use model entities by simple name: Product_level_mid, Product_customer_mid, MultiLevelProduct, LevelData, RecommandMatch, ProductCustomItemData, AttachmentDataTemp and Stock. They appear as parameter types, foreach variables, object initialisers and the generic argument to DataTableHelper.DataTableToList. Some references are already written as BraveRel.Model.ProductData or BraveRel.Model.ProductSpecData. The same method also does `new ProductSpecData(_dbName)`, and that name can only be a DAL class. So the DAL and Model namespaces already share type names, and full qualification is the way this file tells them apart.

I think the cause is C# name lookup. Inside namespace BraveRel.DAL, a simple name is looked up in BraveRel.DAL before any using directive is tried. If a DAL type shares a name with a model entity, the bare name quietly binds to the DAL type. If two imported namespaces both supply the name, the result is an ambiguity error. The sibling files touched with this one have the same pattern. They drop using directives for BraveRel.Model.Shop, BraveRel.Model.Response, BraveRel.Model.RequestModel and BraveRel.DBUtility, and they qualify OrderData, Order_product_mid, OutputData, AttachmentData and SupplierProductCustomItemData the same way. So this is a cross-cutting naming clash, not a problem in this one file. I still need to check exactly which colliding type sets off each name.

I will write `Model.` in front of each entity reference. From inside BraveRel.DAL, `Model` is found in the enclosing BraveRel namespace, so `Model.Product_level_mid` means BraveRel.Model.Product_level_mid. That holds as long as no BraveRel.DAL.Model namespace or type exists, and I should confirm that. I considered three other options. A using alias per type would mean a long alias block in every affected file, and it hides which type is meant at the point of use. Renaming the DAL classes or the entities would spread to callers across the solution, well beyond this fix. Removing `using BraveRel.Model` does not help, because the file needs many other model types. The short prefix is local and explicit. It also matches the BraveRel.Model.X qualification the file already uses, so I am keeping those existing long forms as they are.

The public signatures of BatchUpdatePriceByFormula, Save and Insert change only in spelling. The parameter types stay the same entity types, so callers in other projects need no change. I am leaving ProductSpec, PriceType, ReturnData and GetRandomId unqualified. They are not part of the clash as far as I know, and qualifying them without need adds noise. If the compiler reports more ambiguities, I will fix them case by case.

Inside Insert, object initialisers such as productlevelModel and product_customer_mid_Model assign the same properties as before. The delete strings passed to plmidDal.DeleteByWhere and the `new List<long>` lookups stay the same. DataTableToList<Model.LevelData> should map the same columns as long as the bare LevelData already meant the model type. If it bound to some other type until now, the mapping becomes correct, and that is worth checking.

The main check is a clean build of the DAL project and everything that depends on it, with no CS0104 ambiguity errors and no warnings about unused using directives in the sibling files. After that, a test should run Insert with a product that has level prices, pricing entries and recommended matches. It should run BatchUpdatePriceByFormula for the 客户级别价 branch. In both cases the rows written to the level-price, customer-price and multi-level tables should match what the code wrote before.